The Jackpot method repeats the same three-step payout for each of the four bonus pools. It computes the bet's share of 80 of the pool, subtracts that from the pool and returns it. Four copies of this arithmetic make a later fix easy to apply to one hand type and miss in another. I want one shared payout rule with no change to the amounts paid.

Today Jackpot clamps mBet into 0..80 as share, then switches on the card type. FiveBars and FiveOfAKind draw on bonus5K. RoyalFlush draws on bonusRS, StrFlush on bonusSF and FourOfAKind on bonus4K. Each case computes paid as pool * share / 80 with integer division, subtracts it from the matching LibAlg.player field and returns it. Any other type returns 0. The duplication is the whole problem. Each case differs only in which field it touches.

I plan a small static helper that takes the pool by ref plus the share, and each case returns its result. Passing by ref works here only if bonus5K and the others are fields rather than properties, so I should confirm that they are fields. A helper returning the new pool would need a tuple or two statements per case, which brings back the clutter. Behaviour must not change: the multiply happens before the divide, rounding truncates, and zero bet or a zero pool pays 0. For tests, each hand type should take from its own pool. The pool should fall by exactly the returned amount. A full 80 bet should take the whole pool, and other types should return 0.